In the Emporium, if I put an item such as glasses in the basket and then remove it with its X, it still gets bought at checkout. The total shows only what is still in the basket, but coins are spent and the removed item is marked purchased too. Removed items should not be bought.

When an item is taken out of the basket, the close handler for each category hides that category's basket entries. It also sets that category's running total to 0, for example eyesTotalCoin or tailTotalCoin. That is why the shown total is right. But the per-item flags such as EyesYesNo followed by the index are never cleared. The checkout confirmation probably walks those flags to decide what to buy and charge, so a removed item is still bought. I plan to reset the YesNo flag for every index inside the same loop that hides the shop entries. I'll do this in all six categories (Caps, Neck, Mouth, Eyes, Tail, Cloth) so that clearing a category fully undoes its selection. Recomputing the purchase list from the visible entries would be the other choice, but it would touch more of the checkout path.

The test should pin down the case from the report. Start with 100 coins, add Eyes 0, close the glasses basket entry, then add Tail 0. The total label should read 100. After confirming, ispurchasedTail0 should be 1, ispurchasedEyes0 should stay 0, and the coins label should read 0.